The mock register controller, which simulates a device with no bus, no longer fits the reworked register-controller base. That base now expects every controller to encode and decode its own bus commands and uses renamed access values. The mock should build again and keep its read/write behaviour, so tests that use it keep working.

Today the constructor sets Access to DeviceControllerAccess.Read | DeviceControllerAccess.Write. The access values are probably being renamed, since the I2C controller now uses WriteOnly, so the mock should say ReadWrite instead. The base class also now appears to require three overrides: ProcessRawReadData, GetReadCommandBytes and GetWriteCommandBytes. These hooks turn a register into command bytes and turn returned word bytes back into a BigInteger. They are probably abstract, since a simulated device must still supply them.

The mock has no bus, so any answer it gave would be made up. Returning empty arrays or zero would hide a wrong call path behind plausible data. I make each hook throw NotSupportedException, and I add a summary saying why. I still need to check that the mock's own read and write paths, such as ReadPaged, never go through the base's bus pipeline. Otherwise these throws would fire. A test should show that the mock still reads and writes its registers and reports read-write access.